A BSW service dependency is supposed to let the user create any kind of service needs as its assigned data, but in practice the set on offer is incomplete. The hand-written list of creatable kinds stops partway through the diagnostic kinds, so needs such as event info, DoIP or DLT user needs cannot be created there, and several kinds lack a concrete element to create at all. Every service needs kind should be creatable from a service dependency, with a sensible unique default name, and copyable like other elements. The private factory helpers should be named for what they do.

Inside the nested helper class that belongs to a BswServiceDependency, there is one private factory per kind of service needs. Each one takes this.Owner, casts it to BswServiceDependency and then to BaseElement, and hands the result to the matching constructor, for example new BswMgrNeeds(...), new DltUserNeeds(...) or new DoIpGidNeeds(...). These factories are named DoGetNewAsBswMgrNeeds, DoGetNewAsDltUserNeeds and so on. The name makes them look like getters or conversions, but each one builds a brand-new element. The set-new operations probably go through them, but I need to confirm the callers.

The user-facing gap is in the creation delegates offered for the service-needs role. Today that list is written out by hand. It yields ServiceNeeds followed by eleven specific kinds, and it ends at DiagnosticEnableConditionNeeds. Everything after that point in the factory set is missing from it: event info, event manager, indicator, value, the DoIP kinds, DLT user and so on. A second problem sits underneath. Several of these kinds have no concrete class that accepts a BaseElement owner, so a factory like new BswMgrNeeds(owner) has nothing to construct.

I could simply extend the hand-written list, but it has already drifted once and would drift again whenever a kind is added. A better fix is to have the property enumerate the object itself as IEnumerable<ICreationDelegate> and yield each delegate it produces. That makes the full set of creatable kinds the single source of truth. For the missing element types, I'll add concrete classes under CommonStructure.ServiceNeeds, deriving from ServiceNeeds and implementing their interfaces. Each follows the same shape: a constructor taking an owner, which derives a default name through ElementNameHelper.CreateNewDefaultName(owner, DefaultName); a name-plus-owner constructor; a protected copy constructor; and CreateElementForCopy. Alongside this I'll rename the private factories to CreateX, for example CreateBswMgrNeeds and CreateDoIpGidNeeds. Their bodies stay identical, so only the call sites have to follow.

There are a few edge cases. The cast of this.Owner to BswServiceDependency is unchanged, so it still throws if the helper is ever attached to some other owner. Default names depend on the owner, so creating two needs of the same kind under one dependency should give distinct names, assuming the helper makes names unique, which I should check. I also need to check whether enumerating the object itself still includes the plain ServiceNeeds entry that the old list put first, and whether it yields each kind exactly once.

Beyond this file, every caller of the old DoGetNewAs names has to be updated. These are private, so the callers are probably all in this same class. Each new element class also needs its interface, for example IBswMgrNeeds, to exist and to be registered wherever element types are mapped to classes. That registration still needs a look.

Tests should pin down several things. For every ElementType in the service-needs family, creating it through the service dependency should give an instance of the right class, owned by the dependency. The default names should come out as "BswMgrNeeds", "DltUserNeeds" and so on, with a suffix or increment on repeats. The enumerated creation delegates should cover every kind with no duplicates, which is exactly the regression the truncated list allowed. Copying a dependency should reproduce its needs element with the same concrete type.